The app-driving tests can sign in, but they cannot act like a user after that. They cannot tap buttons, image buttons or tappable labels and icons, open side-menu entries, or trigger toolbar items. That leaves the menu, dashboard tiles, date arrows and report shortcuts untested. Tests should be able to drive these interactions the way a finger would.

The shared test base already has a static Find<T> that walks LogicalChildren recursively, a Do/On pair for running work on the UI side, and a SignIn flow. Nothing in it actually taps anything. The dashboard tests I am writing need to tap LinkLabel tiles, SpinWaitIcon arrows and the logo ImageButton in the master. They also need to pick menu rows by their text. I want one Tap that acts like a finger. A Button or ImageButton gets SendClicked. Any other view fires its TapGestureRecognizers through SendTapped. I copy the recognizer list with ToList first, in case a handler changes it. For the menu, I find the single ListView in the MasterDetailPage's Master. I look up the NavItem index by Text and call NotifyRowTapped. That goes through the real selection path instead of calling the view model directly. Toolbar items are activated through IMenuItemController.

I also add a predicate overload of Find that runs on the UI thread via On and uses Single. A missing or ambiguous match then fails loudly. These tests should pin down several things. Each menu entry needs an icon. Menu pages should push onto the Detail stack, and the logo should return to the same dashboard. The arrows should reload the stats. The report tiles should open the viewer, which is why the dashboard commands move to GenericItemType.ReportViewer.